Lists returned by GetRecords on the make-items-in-progress provider can change underneath callers when an item is removed. A caller enumerating one can fail or see inconsistent data. Removal should leave already-returned lists untouched, and the documented instance lifetime should be accurate.

GetRecords hands out the shared _cache list itself, not a copy. RemoveItem, under _cacheLock, calls _cache.Remove directly on that same instance. Any caller still holding or enumerating an earlier result therefore sees an entry disappear mid-use, and a foreach over it can throw. The lock only guards the provider's own access, not the caller's. Adds and reloads probably avoid this by replacing or clearing the cache, judging by the removal comment, but I still want to confirm that.

I want to keep the reason removal doesn't just clear the cache: dropping an entry keeps the order sorted, so rebuilding isn't needed. So under the lock I copy _cache, remove the entry from the copy, and assign the copy back. When _cache is null there is nothing to do. The GetRecords doc comment must say removal also yields a new instance. A test should take a list from GetRecords, remove an item, and check that the old list still holds it, while a fresh GetRecords call returns a new instance without it, in the same order.